After a live or replay goal, the speedometer shows the goal speed for a length of time that depends on the minimum logged goal-speed threshold, a speed value in cm/s. Changing that logging threshold should not change how long the readout stays up. The speed should stay visible for a fixed ten seconds.

In both the live goal handler and the replay goal path, `DisplayTimer` is set to `MinimumLoggedGoalSpeed`. That constant is a speed threshold, used elsewhere as `speed >= MinimumLoggedGoalSpeed` to decide whether a goal counts toward logging. Reusing it as a countdown mixes two unrelated units, so the display length is really whatever the speed threshold happens to be. If someone tunes the threshold for logging, the on-screen time changes with it, probably by a lot.

I'll assign a literal `10.0f` in both places. I'm not adding a new named constant, because only these two lines need it. Both paths get the same value so live and replay readouts last the same time. The `meetsMinimum` check keeps using `MinimumLoggedGoalSpeed`, so logging behaviour stays as it is. A test should check that after either path `DisplayTimer` equals 10 no matter what `MinimumLoggedGoalSpeed` is set to.